The generated ReadFrom methods in the model classes wrap every typed Read call in a redundant explicit cast, such as (int) or (long), even though the Read overloads already return the field's type. This noise makes the deserialization code harder to read and review, and it hides real narrowing conversions among the cosmetic ones. I want these redundant casts gone, with decoding behaviour unchanged.

In this ReadFrom, the int fields (iType, iTotalAmount, iNumber, iStatus, iNumberUnit, iThirdPaySource, iH5OpenType) and the long lTimeStamp are each read with _is.Read(field, tag, false) and then cast to their own type. The string fields beside them (sDtPayOrderId, sTitle, sDesc, sVideoId and the rest) are already assigned without a cast, so Read clearly resolves by argument type. I expect the int and long overloads likewise return int and long, which makes each cast an identity conversion. Dropping them changes no overload choice, because the argument is still the typed field, and it changes no tag or required flag, so the wire behaviour stays the same.

This is a sweep across many model files, not one. I am not touching casts that are real conversions. In the quote-style classes the float and double fields keep (float) and (double), which suggests those Read overloads return a wider type. ReadUInt32 paired with the unsigned write at tag 9 keeps its own method and only loses the (long) cast, so its encoding does not change. The compiler is the check here: if any overload returned a wider type, removing a cast would fail to build rather than silently change meaning. A round-trip test that writes each struct and reads it back with the same field values should still pass without modification.